The message handlers in PrerogativeActivityManager are hard to read because almost every field read is wrapped in a cast that does nothing: shorts and bytes cast to int, ints cast to float, and short counts cast to int for array sizes and loop bounds. The clutter hides the real wire order and makes the few narrowing casts that actually matter hard to spot. I want these handlers, and the similar networking code nearby, to read cleanly without those casts. Parsing results, logged values and UI behaviour must stay exactly the same.

Every reply handler in PrerogativeActivityManager reads a message field by field in wire order. Nearly every read carries an explicit cast: `(int)reMsg.GetShort()` for the result code and for fields like `getFlag`, `iPlayerLevel`, `totalCount` and `killMonsterTask.id`; `(int)reMsg.GetByte()` for `leftCount`, `seatCount`, `daojuCount` and `typeReturn`; `(float)reMsg.GetInt()` for the various `leftTime` fields; and `(int)` wrapped around short counts in `new T[(int)count]` and `i < (int)count`. All of these are widening conversions that C# already applies implicitly. A short or byte goes into an int, an int goes into a float, and a short is accepted as an array length or in a comparison with an int loop variable.

So there is no bug here. The problem is noise. When every line has a cast, a reader can't tell the conversions that change a value from the ones that are only there by habit. The handlers depend entirely on read order, and the existing comments warn that skipping or reordering a Get call misaligns everything after it. In code like that I want the reads themselves to stand out.

I'll only drop the casts the compiler would insert anyway. Any cast that narrows a value or changes its kind stays. One example is `(int)wulinPartyGUI.wulinParty.partyLeftTime` passed into `WulinPartyLeftTimeEvent`, which turns a float into an int and can't be written implicitly. Where the handler assigns `partyLeftTime` from a local, I remove the `(float)` only because that local is probably an int. I need to confirm its type before relying on that. I considered going further and changing field types, for example making `leftTime` an int so the float conversion disappears. That would change the data model and every consumer of those fields, which is far beyond a readability cleanup. The local variables stay as they are too: `fubenCount`, `seatCount`, `awardCount` and most of the other counts remain `short`, while `textCount` and `result` remain `int`.

On edge cases, removing a widening cast leaves the value and its type the same. A negative short count still fails the `> 0` guard, so the arrays stay null exactly as before. An int larger than 2^24 loses the same precision when it becomes a float whether or not the cast is written. The byte fields still hold 0 to 255. I'll check what type `GetByte` returns. If it returns something other than `byte`, the implicit conversion to int still exists and the result is identical, but I want to know for sure.

The same pattern shows up in sibling managers, so I'll apply the same rule there for consistency. In FubenManager that means the rating comparisons, `valueType` and `star`. In AthleticsTeamManager it means the result codes and the `QuestionGUI` timeout argument. In GuildManager it means the `camp` constants and the dictionary keys. The byte-typed assignments in GuildManager compile only because the constants are in range and `GetByte` already returns the target type. I'll verify both of those. Narrowing casts such as `(byte)allCheckpoint[crossingID].iAppraisal` and the enum cast on `valueType` stay in place.

A test should feed a fixed byte buffer into a few handlers, such as the party init reply, the kill-monster init reply and the recharge reply. It should assert every parsed field, the array lengths, and the null arrays for zero or negative counts. The results must match what the current code produces, so the same fixtures should pass before and after the cleanup.